A frame on a component can only be moved or offset today; there is no way to turn it by given angles about its own axes. Users need to rotate a frame by X, Y and Z angles in degrees, for example to set tool or workspace orientation numerically.

The class wraps a construction plane, cPlane, and its existing methods each copy that plane, modify the copy and assign it back. One example is OffsetForThickness, which starts from new Plane(this.CPlane.Plane). None of these methods rotates the frame about its own axes, so any angle-based orientation has to be built by hand elsewhere. I'll follow the same copy-modify-assign pattern and add a rotation that takes three angles in degrees. Each angle is converted with RhinoMath.ToRadians and applied in the order X, then Y, then Z.

Each rotation uses the copy's current axis, so the turns are intrinsic. This matches how the workspace box plane is built elsewhere, which turns about boxPlane.XAxis, then YAxis, then ZAxis. I'm not rotating about fixed world axes, because that would give a different result. Zero angles should leave the plane unchanged. A test should check one 90° rotation about each axis on its own, and a combined case to pin down the order.